ChannelInfoType, which describes the flow field of a single CBE channel, does not hold any data. Both constructors ignore their arguments. Every property reads back as zero, null or true (ExtraChannel), and setting cNu, cFp or the correlation arrays has no effect. GetFp and GetNuPr always return 0, so any heat-transfer or pressure-drop calculation built on a channel gives nothing usable.

The channel should keep what it is built from, whether explicit arguments or a model DataRow, and report it through its properties. It should give the average port diameter and port area. It should also evaluate its friction and Nu/Pr^(1/3) correlations as functions of the Reynolds number.

Today the class is a shell. The argument constructor and the DataRow constructor have empty bodies. ChannelID, noNu, noFp and the double properties return 0. HelpName, ChannelName and the four correlation arrays return null, and ExtraChannel returns true. The setters on cNu, cFp, crNu, crFp, xNu and xFp are empty, and GetFp and GetNuPr return 0. The fix is to store state in the backing fields the getters name (channelid, nonu, cfp, crnu and so on), return those fields, and have the setters write to them. I also make the class partial, probably so that more of it can sit in a separate file alongside this one.

The argument constructor just assigns. PortDiameter and PortArea have no arguments of their own. I take the diameter as the mean of portdiadown and portdiaup, and the area as π·d²/4 from that mean, as the doc comment says. The diameters have no setters, so I compute both values once in each constructor rather than in the getters.

The DataRow constructor needs to cope with tables that lack some columns. I use a small local function for this. It returns 0 when a column is missing or DBNull, and otherwise converts with the invariant culture, so a model database written under a comma-decimal locale still reads correctly. The column names are ID, HelpName, ChannelName, ExtraChannel, noNu, noFp, SlitResistance, PortDiaDown, PortDiaUp, ChannelVolume, cNu and cFp. The correlation constants sit in numbered columns, crNu1 and xNu1 up to noNu, and crFp1 and xFp1 up to noFp, so the arrays are sized from the counts read just before. When a name column is missing, HelpName and ChannelName stay null. ExtraChannel is false unless its column is present. The related CBEInfoType DataRow constructor in CBEREF reads the same way, with the same lookup helper, so the two stay consistent.

For the correlations, the data suggests a piecewise power law: a leading constant C (cNu or cFp), exponents x[i], and critical Reynolds numbers cr[i]. One reading would treat C as the coefficient of every range. That gives a jump at each critical Re, which a solver iterating on flow rate would handle badly. Instead I apply C·Re^x[0] in the first range and carry the value across each boundary cr[i+1], so the curve is continuous. cr[0] only marks the lower limit of the first range and is not used. GetFp and GetNuPr both go through one shared static helper, which keeps the two from drifting apart.

The helper has to guard a few edge cases. If x is null or the count is zero or less, it returns C unchanged. The count is capped at x.Length in case noNu disagrees with an array someone assigned later. If cr is null or shorter than needed, the range at which cr runs out extends to infinity. Re is held at no less than 1e-6, so a zero or negative Reynolds number cannot feed Pow with a bad base. The starting reference is 1.0, so a single range reduces to exactly C·Re^x[0].

Tests should pin down several things. Property values must round-trip from both constructors. PortDiameter must be the mean and PortArea must match π·d²/4. Missing and DBNull columns must read as 0, and a comma-decimal culture must not change parsed values. The correlation must be continuous at each crNu/crFp boundary, and a single range must give C·Re^x. Changing cNu after construction must change GetNuPr.